The local variable holding a target's hash key is misspelled as `targtHashKey` in the target add and remove methods of the ServiceHost target registry. The typo makes the code harder to read and to search. Anyone grepping for "targetHashKey" misses these uses. The variable should be spelled correctly, `targetHashKey`, everywhere it appears in both methods. Behaviour must stay exactly the same: the same keys are built, the same messages are sent to the host, and the same entries are stored and removed.

In the add path, `BuildTargetHashKey(realTarget)` produces a key stored in a local named `targtHashKey`. That key is passed to `_urlBuilder.GetTargetUri`, sent to the host with the AddRunningTarget operation, and used as the index into `targetDictionary`. `Remove` follows the same pattern. It builds the key, then, if `realTarget` is not null, gets the URI, sends RemoveRunningTarget, disconnects the object, and calls `targets.Remove` with that key. The only problem is the misspelled local name. It hurts readability and searchability but has no functional effect.

The fix is a plain rename of the local in both methods, and every use has to change with it. A partial rename would not compile, so the compiler will catch any use I miss. I am keeping the scope to this one identifier. The names `Add` and `Remove` and the message strings do not change, because the host or other callers probably match those strings exactly. Renaming them would be a behavioural change. The variable is local, so nothing outside these two method bodies can refer to it, and no other file needs to change.

Because this is purely cosmetic, there is no new behaviour for a test to cover. The existing coverage should still pass unchanged. Any test that adds a target, checks that the expected URI is published and the host receives the add message, then removes the target and sees the remove message and the dictionary entry gone, still holds. Such a test would confirm that the same key is used throughout each method.